When a car or helicopter with nobody in it takes lethal damage, the code that kills the occupant and ejects them runs anyway. It touches an occupant that isn't there. An empty vehicle should be destroyed cleanly, and the occupant handling should only happen when someone is actually inside.

Inside a try block, VehicleDamage checks only whether a VehicleBehaviour or HelicopterBehaviour component exists on the object. If it does, the code reads PlayerInside, gets its PlayerDamage and calls TotalDamage(100000), then calls ExitVehicle. When the vehicle is empty, PlayerInside is probably null, so the first dereference throws. The try swallows the exception, but that skips everything after it in the block, and ExitVehicle never gets called. Exceptions should not be the way we handle the empty case.

The fix is to require PlayerInside to be non-null alongside the component check, for both behaviours. Splitting them apart, so ExitVehicle runs even with no occupant, looks tempting. But I don't know whether ExitVehicle tolerates an empty vehicle, so I'll skip both calls together. A test should destroy an empty car and an empty helicopter and confirm nothing is thrown. It should also destroy an occupied car and helicopter and confirm the player still takes the damage and is ejected.